Connecting to the IF service from the workspace does not work well. The executor uses the project ID from the link without first checking whether the service is up and accepting commands, so it can load nothing or stale data, and the project UI never opens properly. Connecting should find the service's running project, load it with its name, and show it. When the service is not ready it should do nothing.

Right now `LoadRunningProjectScreens` reads `IfServiceLink.Instance.RunningProjectId` and calls `LoadScreens` with it. It never checks the service's state. `SynchronizeIfServiceState` also copies the link's cached `IsConnected`, `IsAcceptingCommands` and `RunningTaskCount` without asking the service to refresh them, so the controller reflects whatever the link last held. The connect handler in the workspace then calls `UpdateUIForOpenProject` as if a project were open, even though the name is never resolved and nothing goes through the normal open path.

I will have `SynchronizeIfServiceState` call `RefreshState` on the link first. I will also replace the loader with `GetRunningProject`. It syncs, returns null unless the service accepts commands, and otherwise returns the ID together with its name from `ProjectList`. The caller can then go through `ShowProjectUI` like any other open, and skip the UI work when the result is null. The `ProjectList` lookup probably throws if the running project is not installed locally. The handler's catch covers that, but it is worth a look. Tests need `UpdateProjectList` in setup and a real host, and should check that the state follows the host starting and stopping.